When a proxy is configured for the NFS-e web service calls but no proxy username is given, the proxy is silently ignored and requests go out without it. This breaks installations behind an unauthenticated corporate proxy: transmissions, queries and cancellations for the municipal providers (eReceita, PortalFacil, SuperNova, Agile, ISSe, GovDigital, Tiplan, Pronin and others) fail or bypass the network policy. The configured proxy should be used whenever one is set, with or without credentials. Credentials should still be attached only when a username is provided. Every service wrapper in the library should behave the same way.

Each provider method builds a service client (objNFSe_eReceita, objNFSe_PortalFacil, objNFSe_norte, objNFSe_SuperNova, objNFSe_Agile, objNFSe_ISSe, objNFSe_GovDigital, objWS4R, objTecnos_ConsultaNFSeRPS, objJP, objTiplanv2, objWSPronin020). Inside an enclosing block it creates objWebProxy1. Then, only if usuario is not null or empty, it sets NetworkCredential(usuario, senha) on the proxy and assigns the proxy to the client's Proxy property. After that block it sets Timeout from WSTimeOut and adjusts the certificate validation callback.

The defect is where the Proxy assignment sits. It is nested inside the credentials check, so a proxy configured without a username is built and then thrown away. The client keeps whatever proxy it had by default, which probably means the system default or a direct connection. An anonymous proxy is a normal setup, and the credentials check was only meant to decide whether to authenticate, not whether to route through the proxy.

The fix is to move the Proxy assignment out of the credentials if, while keeping it inside the enclosing block that creates objWebProxy1. The credentials assignment stays conditional on usuario. I am not moving the assignment out of the outer block. Outside it, objWebProxy1 may not exist or may mean "no proxy configured", and I don't want to change behavior for installations without a proxy.

The same copy-pasted pattern appears many times, and the repetition suggests pulling it into a shared helper that configures a client's proxy. I'm not doing that now, for a few reasons. The clients are different generated proxy types. They probably share a base class with a Proxy property, but that needs a check. The other service wrapper files use the same pattern under different variable names (myProxy, wp, ws, consulta, wsMaringa, wsMaringaTeste). A mechanical, identical relocation in every spot is easy to review and low risk, and a refactor can come later. The ISSe method has two occurrences, one nested a level deeper, and both need the move. I'll search the whole project for every ".Proxy =" that sits inside an IsNullOrEmpty(usuario) check so none is missed, including those in the other wrapper files.

Edge cases to keep in mind:
- A username with an empty password still gets credentials, as it does today.
- A whitespace-only username counts as non-empty under IsNullOrEmpty. That is unchanged and not something I'm addressing.
- If no proxy is configured, the outer block is skipped and Proxy is not touched.

I should still check what the outer condition actually tests, so I'm sure objWebProxy1 always has a usable address whenever that block runs. Timeout and certificate callback handling stay exactly as they are.

For tests, the key case is a configured proxy address with an empty usuario. After setup, the client's Proxy should be the WebProxy with that address and no explicit credentials. Two more cases should be pinned:
- With a username, the client's Proxy should carry a NetworkCredential with the given user and password.
- With no proxy configured, Proxy should remain at its default.

Because the clients are created inside the send methods, this probably means pulling out the setup or checking against a local proxy that records requests.